The command manager's logging and log-file features are debug tools, but their bodies still compile and run outside debug builds. Saving the log file writes a folder and file next to the game's data path, and printing logs walks the event history, even in release builds. Recording methods are already marked as conditional on DEBUG, but their bodies still reference debug-only state. In non-debug builds, all of this logging machinery should compile away so that release players do nothing and keep no logging overhead.

Right now `SaveLogFile` builds a `Logs` folder under `Application.dataPath + "/../Logs"`, creates it if missing, writes the log and calls `Debug.Log` with the path, whatever the build configuration. `PrintLogs` iterates `_eventLog` in reverse and calls `Log()` on entries matching the mask, also in every build. `LogEvent` and `RecordCommand` carry `[System.Diagnostics.Conditional("DEBUG")]`, so call sites vanish in release, but the method bodies are still compiled and still touch `_eventLog`, `System.Environment.StackTrace` and `EventRecord`.

I want to wrap each body in `#if DEBUG` / `#endif` and leave the signatures alone. I could also put `[Conditional("DEBUG")]` on `SaveLogFile` and `PrintLogs` instead. But `PrintLogs` is public and the "Print Command Logs" context menu probably calls into it. Keeping real, callable methods with empty bodies means no caller breaks and the context-menu attributes still bind. On the two conditional methods, guarding the body too means I can later put `_eventLog` and the event-record type behind `DEBUG` as well, and the bodies won't stop compiling. I'm not doing that here. The field declarations and the places that fill or clear `_eventLog` still need a look to see whether they belong behind the same symbol.

Edge cases: a `void` method with an empty body is still valid, so nothing returns anything odd. `SaveLogFile` is probably called from a quit or destroy path. In release that call now does nothing and no `Logs` directory is created next to the player's data folder. To test, build without `DEBUG` and check that no log folder appears and `PrintLogs` produces no output. In a `DEBUG` build, check that events are recorded, printed in order, and written to the file as before.